This file still leans on a few small helper types of its own: one for comparing type names, one for the indentation unit, and one for spotting a trailing keyword. The rest of the converter is moving to the shared helpers that already do these jobs, and other code now refers to the conditional-directive tracking class and its members by different names. The file needs to build against that shared set. The default-instance rewriting and the conditional block tracking must produce exactly the same output as they do today.

The file has two parts. The first is the conditional-directive tracker, `ConditionalBlockState`. It keeps a depth, a stack of pending flags, an active flag and a skip depth. It exposes `Clone` as a property that copies the object and rebuilds the stack through `_g580._g487`, plus `IsActive`, `EnterElse`, `EnterBlock` and `ExitBlock`. The second part is `DefaultInstanceHandler`, which rewrites references to a form's class name into `ClassName.DefaultInstanceName`. When needed, it also emits a lazily created static property. It uses `NameComparer.IsSameName` to match names against `_fullName`, `Indentation.Unit` to build the emitted property, and `KeywordHelper.EndsWithKeyword` to decide that an identifier followed by a parenthesis is really a keyword and not a reference.

The reason for the work is consolidation. Other files in the same effort replace `ProjectInfo.Instance`, `TypeCatalog`, `DirectiveLines` and `DeclarationHandling` with the project's shared classes (`_g2760._g2018`, `_g2448`, `_g1097`, `_g2410`). This file has to follow, or it will keep pointing at helpers that are being retired. The shared classes carry names that say little on their own, and I take them as the established API.

For names, `_g1442._g1545` takes over from `IsSameName` with the same two-string call shape at all three call sites. For indentation, `_g1650._g1665` replaces `Indentation.Unit` everywhere in the emitted property. For the keyword test I combine two existing pieces: `_g798._g804` on the trimmed prefix, which probably extracts the trailing word, and `_g810._g829` on that result, which probably tests it against the keyword set. I choose that over a new wrapper because `_g798` is already in use here for `_g805` and `ElvaLin_g801`, and adding a fresh helper would recreate the very duplication I am removing.

The tracker class itself gets the names its callers now expect: `_g3038` for the class, `_g487` for the clone property, `_g3043` for the active check, and `_g3044`, `_g3045`, `ElvaLin_g3046` for else, enter and exit. I keep the last one exactly as callers spell it, even though the form is unclear. None of the bodies change. The clone still deep-copies the stack, so a cloned state cannot corrupt the original's pending flags. Every caller of the old names in other files needs the same rename, and I still need to search the project for them.

The risk is a quiet change in behaviour. I need to confirm that `_g1650._g1665` is the same string as the old indentation unit, or the generated property will shift. I need to confirm that `_g1545` treats case and qualification the way `IsSameName` did, including when `_fullName` is qualified and the line uses the bare class name. The keyword path deserves the most care. An empty prefix, a prefix ending in punctuation, or a dotted member like `x.Select` could classify differently once the last word is extracted first and then checked. In that case a genuine reference could be skipped, or a keyword call could be rewritten.

Tests should lock in several outputs. One is the exact text of the generated default-instance property, including indentation at each nesting level. Another is that a bare reference to the form class gets `.DefaultInstanceName` appended while a local variable of the same name does not. A third is that a keyword directly before a parenthesis keeps `isReference` false. For the tracker, a nested `#if`/`#else`/`#endif` sequence should still give the same active states, and a clone taken mid-block should be unaffected by later pushes on the original.